The dead-server test currently fakes an outage by pointing the common URL at a closed loopback port. This only works because requests to loopback addresses skip the STUDIO_SERVER override. We want every request to follow that override, with no loopback exception, and the outage test has to keep working once that holds. Separately, account transfer has no coverage. We need a test showing that an account can be taken over with its transfer password, that a wrong password is refused, and that the refusal reaches the error handler.

The URL rewrite in ServerWebAccessManager returns the original url when STUDIO_SERVER is empty or when the uri is loopback. DeadServerIsRetriedThenReachesTheFatalHandler depends on that loopback escape. It grabs a free port from a TcpListener, stops the listener, and then sets NetworkContext.commonURL to that dead port. I am dropping the loopback exception so the override applies uniformly. Once that is gone, whenever STUDIO_SERVER is set, the rewrite sends the request back to the test server, so the outage never happens. The test therefore needs a different way to make the server fail. TestServers.Server already sits behind every request, so the simplest approach is to switch it off with an Answering flag. Answering needs a look in the server fixture, and probably needs to be added there if it is missing.

Because the server is shared across tests, I set Answering to false right before the Run and restore it in a finally block. That way a failed assertion cannot leave other tests facing a silent server. The existing checks stay as they are: the result is unsuccessful, the fatal handler gets the same response object, that response carries an exception, the error handler never fires, and the elapsed time is at least RETRY_MAX times RETRY_WAIT_MSEC.

The new transfer test logs in, registers a transfer password "secret" under the old uuid, and then tries to transfer to a new uuid with "guess". That attempt must fail and hand its response to the error callback. A second attempt with "secret" must succeed, and afterwards the server's PlayersByAccount entry has to show the new uuid.